The file chooser text box opens its picker more than once for a single click or Space press. This happens after the control has been loaded again, for example after being removed from and re-added to the visual tree. Each click or key press should open the picker exactly once, however many times the control loads.

The Loaded handler looks up "_fileChooserButton" in the template. Each time it finds a Button, it attaches a PreviewMouseLeftButtonUp handler and a keyboard handler. Loaded can fire more than once on the same control, such as when it is re-parented or shown again in a tab. Every firing adds another set of handlers to the same button. The picker then opens once per subscription for a single release.

I'll keep the handlers in the Loaded delegate and record the last button I hooked in a local that the delegate captures. If the button found is the same one, I skip it. If the template is replaced, a new button still gets hooked. The old button stays subscribed, but it is no longer in the visual tree, so that should not matter. I could unsubscribe in Unloaded instead, but that would need named handlers rather than the inline delegates.

A test should load, unload and reload the control, then click the button and check that the picker opens once.